The logo screen has no background art, and its Play and Credits buttons sit directly on the canvas at one fixed size. On large displays the buttons look small, and there is nothing filling the screen behind them. The logo screen needs a 16:9 background that fits whatever the screen size is, and buttons that grow on large screens.

Right now BuildLogoScreen creates the LogoScreen node and a Canvas, then puts PlayButton and CreditsButton straight under the canvas. Nothing adapts to resolution. I will add a Background node under the canvas with a RectTransform, an Image and a FitOnScreenGivenAspect set to 16 by 9. I will also move both buttons under a new Buttons node that carries ScaleXYTimesNIfLargeScreen, with minWidth 1920, minHeight 1080 and scaleFactor 1.5. Scaling one parent node keeps the click wiring and the MessageOfTheDay setup as they are. It also avoids touching each button, and any button added later is covered too.

The test extends the existing layout test in LevelsTests. At 2560x1440 the logo scene should log "Scaling up! Screen is: 2560 x 1440" and give Buttons a scale of 1.5. At 1280x720 a fresh start should give a scale of 1. For the background, the sizeDelta should track the screen. After switching to 600x1000 and running a frame, the width should be 620 and the height 620×9/16. At 1280x720 they should be 1300 and 1300×9/16. That pins the 16:9 ratio and shows the fit updates on resize. Since the height comparisons involve fractions, I compare them to two decimal places.